The game-mode check for the target challenge's throw counter sits in the general gameplay test file, separate from the other target-mode tests. It should be covered alongside those tests, and the gameplay file should keep only tests that belong there.

In this file, TargetChallengeCountsThrowsInItsForm plays level 1-1, reads the first Text under UIFormGMTargets, and checks that it goes from "3" to "2" after a throw. It then runs two seconds, calls Restart and expects "3" again. That assertion duplicates coverage the target-mode test file can give more precisely. There the Throws text is read by name through the level-driven start, and the run-out test can end with a restart and the "3" check. So I move the restart check into that test, now named TargetWavesSpawnAtTheOffsetAndThrowsRunOutTillARestart, and drop the "14. Game modes" section here.

Once it is gone, nothing in this file uses UnityEngine.UI, so that using goes too. I should still check the later section numbering and any other uses of Text in this file before compiling. The test that remains should pin the throw count at "0" after the throws run out and back to "3" right after Restart, with the game still playing.